When a stack container is asked to take an item whose kind has no entry in the item database, the "[StackContainer] pick:" log line is written and then a null dereference follows. Such unknown items should be logged and refused, so callers get a clean false.

Two methods in the stack container controller look up the item's settings with _database.Get(value). When the lookup returns null, the code logs "[StackContainer] pick: " plus the item's Uid. Because the if has no braces, execution then falls straight through to settings.StackSize, which throws on null. The existing comment even says so. The log is therefore useless as a guard. The caller gets an exception instead of the false these methods already return for Item.None or a count below 1.

The minimal fix is to brace each null check and return false after logging. That matches the early-return style already used for invalid input. Throwing a clearer exception is the other option, but the methods already signal refusal through their bool return, so false fits better. I'll update the comment in the first method. Tests should give both entry points an item missing from the database and assert that they return false without throwing and that the container's contents stay unchanged.